The AI experience routine in PlayerManageSystem uses a local variable spelled `bounsExpCount`, a misspelling of "bonus". This is one of several spelling slips across the project's scripts, alongside "break" used for "brake" in the wheel sound code and "radio" used for "ratio" in the steering code. The names make the code harder to read and search. The spelling should be fixed so the name says what it means, with the game's behaviour left exactly as it is.

In `AIGetExp`, for each player who is not `myID` and is not instantiated, I compute a bonus as `Mathf.FloorToInt( playerInfos[i].exp/50 )`. I then add it to both ends of a `Random.Range` whose upper bound depends on where the player sits in the list: 10 below the 25% mark, 8 below 50%, 6 below 75%, and 4 for the rest. The variable that holds this bonus is spelled `bounsExpCount`. Nothing is broken. The name is simply misspelled, and anyone searching for "bonus" will not find it.

Because it is a method-local, renaming it to `bonusExpCount` touches only its declaration, the assignment, and the eight uses in the four `Random.Range` calls. No other file can refer to it, and it is not serialized, so there is no reference to break elsewhere. I am not changing the range bounds, the exp/50 integer division, or the quartile thresholds, even though one could tidy them up. Keeping this purely a rename makes it trivial to review. The same pass also renames the brake-sound methods in `Wheel` and `steerAngleRatio` in `SimpleCarController`. Those are private, so their renames stay inside their own classes too. Apart from checking that the project compiles, I do not need a new test. If anything, a test could pin down that AI exp gains stay within the same ranges for a given exp and list position.